Album photos marked for a sepia toning operation need levels that every part of the album shares, and today there is nowhere to set or read those levels. The wanted outcome is one album-wide sepia setting that is applied consistently wherever a photo carrying that operation is rendered.

ContextoImageAlbum is a static holder for album-wide settings. Today it keeps only the resampling values, which EstablecerResampling sets and properties such as ResamplingActivo expose. There is no slot for the sepia levels. Any code that wants to tone a photo would need those levels passed down through every call, or would hardcode them. I am adding a static field of type fenvavik.utils.Image.ImageEdit.Sepia, a setter EstablecerSepia and a read-only Sepia property. This follows the same setter-plus-getter pattern the resampling values use, so the place where configuration is loaded sets the levels once and the drawing code reads them.

The field starts at whatever default a Sepia has, which may be null if it is a class. Readers must handle the case where nothing has been set yet; what they should do then still needs a look. Changing the levels does not refresh images that are already loaded. The cache gains RemoverItemCache, which throws away one key's loaded image so it is reloaded, and the calling code probably uses it after an edit. A test should confirm that the value passed to EstablecerSepia is the one Sepia returns.